The voyage sheet cannot hold its own bunker simulation, and the bunker simulator code (its report, view models and saved snapshots) looks for the sheet's fuel and used bunker types under names the sheet does not offer. The sheet should carry a simulation and expose both.

The sheet already exposes `FuelType` and `UsedBunkerTypes`. It also uses one-line aliases, such as `CurrentSection` pointing at `PortSection`. The simulator side expects other names. The report now reads `VoyageInformation.Bunkers` into the context's `AllowedTypes`, and the snapshot stores a `FuelName`. Renaming the existing properties would break every current caller. So I add read-only aliases instead, `FuelName` over `FuelType` and `Bunkers` over `UsedBunkerTypes`, following the `CurrentSection` pattern. That way they always reflect the live values and need no syncing.

I also give the sheet a `BunkerSimulatorData`. It starts as a fresh instance so callers never see null, and it is settable so a saved or applied simulation can be swapped in. The data type grows `Settings` and hidden bunker types alongside this. I still need to confirm that the sheet's copy and serialization paths carry the new property. Tests should pin three things: a new sheet has non-null simulation data, `FuelName` equals `FuelType`, and `Bunkers` yields the same types as `UsedBunkerTypes`, including after either underlying value changes.